Sorting numeric columns gives wrong order when a value uses the other decimal separator (comma versus point) from the current setting. Only one of the two compared values is adjusted to the expected separator, so mixed entries compare inconsistently. Both values should be treated the same, so sorting is correct regardless of which separator was typed.

Today, in both comparison paths of this file, when strDecimal is "." or ",", only value1 has its separator rewritten before the trial Convert.ToDouble. value1 is the one that gets parsed. Yet both values go on to CompareStrings, and value2 arrives raw. So a value2 written with the wrong separator probably fails to parse there, or parses differently, and the comparison falls back to text or misorders numbers. The fix is to apply the same Replace to value2 inside the same strDecimal branches, so both are normalized before CompareStrings.

I keep the trial parse on value1 alone, as the guard for whether the column is numeric. The same one-sided pattern appears in several other forms' comparers with varying names (string2, string4, Value3), so each needs the matching edit, and the comment describing one-sided normalization must be updated. A test should sort a column mixing "1,5" and "1.25" under each strDecimal setting and expect numeric order.